The sales control is hard to read because many local names do not say what they hold. A document number is called `cidToImport`, a contact id is `altCid`, the item type being imported is `cidType`, the active setup record is just `x`, a template is `oTef`, and the statement e-mail recipient lists are misspelled `initilisation…` names while the body is `tableHtml`. One cast is also redundant. These names make mistakes easy when someone next changes the import or e-mail code. Please give them names that match their content, with no change in behaviour.

This is a readability pass over the sales control, part of a wider clean-up that also touches the calendar and enquiry modules. Nothing here should change what the code does. The problem is that several locals are named for something they don't hold. In the ddRelatedTo import, `cidToImport` is filled from `ddRelatedTo.SelectedValue` and ends up matched against the `invoiceNo` field, so it is a document number and not a contact id. `altCid` is the selected contact from `rcbSalesContacts`, with "0" turned into an empty filter. `cidType` is the itemType being pulled in: "QT" when building an invoice, and "TI" for PM, A and CN.

For those three I'll use `docNoToImport`, `contactId` and `importType`. I don't want a more generic name like `filterValue`. The criteria are comma-joined field lists with matching comma-joined values, and whoever reads them has to line each value up with "surfaceItemId,itemType,invoiceNo". Names that echo the fields make that easy to check. The lstRelatedTo import is different: its `cidToImport` holds an "in list" value built as "~()" followed by invoice numbers joined with "|". It gets a different name, `invoiceNosToImport`, so nobody confuses it with the single document number in the other method. In that method `cidType` is declared but never read. I'll rename it to `importType` to match and leave it there. Removing it is a separate decision.

In the post-save block, the `oSetup` named `x` becomes `setup`. The statements that set `saleQTENextNum`, `saleINVNextNum`, `saleRCTNextNum` and `saleCRNNextNum` and then call `UpdateTyped` stay the same apart from the name. I am not changing the order of the two assignments to it: `handler.ReturnSetup(false)` comes first and is then replaced by the record fetched with isActive = "1". In the statement preview, the `foreach (oSales sal ...)` already types the loop variable, so `oAcc = (oSales)sal` has a cast that adds nothing and I'll drop it. `oTef` becomes `template` for the "Sales Statement E-mail Template" loop.

The statement e-mail send is the part where a misleading name could cause a real bug. `initilisationTo`, `initilisationCc` and `initilisationBcc` are misspelled and say nothing about their content. They are semicolon-joined address lists, so `toList`, `ccList` and `bccList` fit, and `tableHtml` is simply the editor content used as the body. The other send path in this control is being tidied the same way, and there a validated To list was being passed in a slot that read like something else. With clear names, the argument list of `EmailSalesDocument` reads as subject, to, cc, bcc, body, and anyone reading it can check the order by eye.

Edge cases all come down to keeping each value exactly as it is. Each renamed variable has to replace every use inside its own method, with no mixing between the two import methods: the concatenated criteria strings, the "~()" prefix and "|" separator, the extra ",0" for credit notes, and the "Invalid email" messages for To, Cc and Bcc. The behaviour where each recipient loop breaks at its first invalid address is kept. I'll check that no renamed name clashes with a field or another local in scope, for example that `setup` and `template` are not already in use there.

Because behaviour should be the same, tests should pin the outputs. For each transaction type, the criteria field and value strings passed to `GetTypedByCriteriaSpecific` should come out character for character as before. The next-number fields on the setup record should still be written. For a statement e-mail, the To, Cc and Bcc addresses and the body should reach the matching parameters of `EmailSalesDocument`.